Reading inventory document lines (the iren rows) does not work as expected. The query keeps only lines whose type matches a row in t025tip, and that row must also match a transaction on the authorization server. So a document's lines can be missing, and callers cannot filter lines by the document they belong to. Each line should come back joined to its own inventory document (invdoc), so callers can select lines by the document's branch, type and folio.

Today Registro.GetSentenciaSelect builds a SELECT over the line table with an INNER JOIN to t025tip under AliasTipos. The join matches on the tipo column and also requires t025aut to equal the transaction column of NombreTablaTransacciones in BaseDatosAutorizaciones on NombreServidorAutorizaciones. That makes a plain line read depend on type-catalog and authorization data that have nothing to do with which document a line belongs to. A line is dropped whenever that chain does not match. Callers that want "the lines of document X" have no document columns to put in Condiciones.

I'll replace the join target with invdoc, still under AliasTipos, and match on all three key parts: iren_tip to idoc_tip, iren_suc to idoc_suc and iren_fol to idoc_fol. Joining on tipo alone, as the current join does, would pair each line with every document of that type and multiply rows. The literal conditions assume Alias is "r" and AliasTipos is "t", so I need to confirm those constants. Lines with no matching invdoc row still drop out, because the join stays inner. I also need to check existing callers for Condiciones or ListaCampos that reference t025tip columns through AliasTipos. A test should check that a document's lines come back exactly once, filtered by idoc_suc, idoc_tip and idoc_fol, and that lines of another branch or folio with the same type are excluded.